Stopping a broadcast while the server is slow to read can leave a broken stream behind. Stop gives the worker one second to finish and then tears the connection down, even if a network write is still blocked. What the server has received may then no longer parse as whole MP3 frames. Stop should end a stalled broadcast cleanly, so the data that reached the server is still made of complete MP3 frames. This behaviour also needs a test that reproduces a stalled write.

Today `BroadcastStreamer.Stop` waits up to one second on `_workerTask`, ignores the outcome, and goes on to flush and dispose the writer and connection. If the worker is blocked in a socket write because the server stopped reading, the writer gets flushed and disposed while the worker is still using it. The alongside fix handles this: when the one-second wait fails, it calls `Shutdown(SocketShutdown.Both)` on the client's socket so the blocked write ends, then waits for the worker without a limit. This test is what pins that behaviour down.

To make a write stall on purpose, I use a raw `TcpListener` on loopback and not the existing test server. It reads the request head up to the blank line, answers with the `Accepted` response, and then reads nothing until the streamer has stopped. A 4096-byte receive buffer and TCP_MAXSEG set to 536 (raw option level 6, name 2, per the Linux comment) fill the path quickly, so a streamer write soon blocks. I start a `BroadcastStreamer` against that port with a 44.1 kHz, 16-bit stereo `WaveFormat` and enqueue twenty seconds of silent PCM, far more than the buffers hold.

The timing is the delicate part. I wait until `server.Available > 0`, so the encoder is definitely producing data, then sleep 500 ms so the writer is likely stuck. Only then do I call `Stop`, and after it returns I release the server so it drains the socket to the end. The assertion is `TestSupport.AssertMp3Frames` on everything received. The test file needs `System.Net`, `System.Net.Sockets`, `System.Text` and `NAudio.Wave` imports.